The two swimming tests for arm strokes, ArmStrokeSwimsForward and StrokesThatDoNotSwim, do not test real swimming. They force the first-person controller's swimming flag on while the player stands on dry ground at the origin, then wait 120 frames for it to take hold. So they check the stroke logic against a game state that never happens, and they never show that the game itself reports swimming. I want both tests to put the player in actual water, where the game decides to swim, and to check dry land by really being on land.

Right now both tests call SceneAt(0, 0), set FPC._isAnimControllerSwimming = true by hand, and run 120 frames before stroking. ArmStrokeSwimsForward also turns the player to 90° yaw so a backward stroke pushes along +x, and it expects x between 1 and 3. StrokesThatDoNotSwim covers the dry-land case by setting the flag back to false. Both cases hang on a field the game would normally own. If the mod's swim detection or the game's own switch into swimming broke, these tests would still pass.

I'll put the scene in the pond with SceneAt(-1.5, 2) and let the game enter swimming on its own. I won't set the flag at all, and the 120-frame settle goes too, since the scene starts in water. For the forward stroke I'll turn the player to -90° yaw so "forward" points toward -x. Starting at -1.5, one stroke's push should land x between -4.5 and -2.5, the same size of move the old 1..3 window allowed from the origin. The check that "climb" reports state='swimming' with at least one stroke stays in place. That check now means something, because the game reached that state by itself.

For the dry-land case I'll teleport to 0 0 0 instead of clearing the flag. The sweep must then send no W, and "climb" must report state=''. That proves we have really left the water and not just stopped a press. The slow, forward and "Stick only" strokes still run first, in the pond, and still must not add any W presses.

I also need to check that SceneAt(-1.5, 2) really puts the player in deep enough water for the game to swim straight away, with no settle frames. If it doesn't, the first sweep could come too early. The 30-frame check for W held down and the 60-frame check for exactly one press stay as they are. The finally blocks keep resetting the hand and turning off the fake input.